The popup-building code gives several local Color variables joke or food names — chocolat, wasabi, mimerel, burgundy, cyanpiss — that say nothing about what they colour, and one of them is crude. Anyone reading or changing the popup layout has to trace each variable to its uses to learn whether it is the secondary text colour, the share-button text colour, the pressed tint for store boxes, and so on. Please give these locals names that describe their purpose, with no change to how any popup looks or behaves, so the file is easier to maintain and fit to share.

The popup setup method builds the whole UI tree in one long pass and keeps a handful of Color locals that are reused across sections. Today those locals are named chocolat, wasabi, mimerel, burgundy and cyanpiss. None of these names tells the reader anything about the colour's job, and cyanpiss is not something I want sitting in shared code. The values themselves are fine; only the names are the problem.

I work out each variable's role from where it is used. chocolat is copied from Grid.popuptextcol2 and goes into popupLabel2, priceLabelText and the achievements' textTask, so it is the secondary text colour; next to the existing textcol, which comes from Popup.comp.textCol, the natural name is textcol2. wasabi is plain white and is only assigned to popupminibackground.colour, so minibackgroundcol. mimerel is a green with explicit r, g and b values and feeds the Facebook and Twitter button texts, so sharetextcol. burgundy is white dimmed to 0.8 on r, g and b and is set as downColour on the token, coin and bundle store box buttons, so boxdowncol. cyanpiss is a teal used for the music and SFX volume titles, so volumetitlecol.

I could instead lift these into fields or shared constants, or fold them into Grid or the Popup component next to textCol and popuptextcol2. That reaches further than the request: it would change where the colours live and could invite other code to depend on them. Keeping them as locals and only renaming leaves the structure, the evaluation order and every value exactly as it is, and keeps the change easy to review. Other odd locals such as imperative and fave are outside what was asked, so I leave them alone.

The edge cases are all about completeness and collisions. Every use has to be renamed together. That includes the three uses of chocolat inside loops, among them the textTask creation, and the token and coin buttons in the store box loop plus the two bundle buttons for burgundy. Any missed use would fail to compile, so the compiler catches those. The new names also must not shadow or clash with anything else in the method. textcol already exists and textcol2 is distinct from it. minibackgroundcol, sharetextcol, boxdowncol and volumetitlecol need a quick search of the method to confirm nothing else uses them. The component assignments, such as the r, g and b writes on the struct copies, stay line for line the same, only retargeted.

Nothing outside this method should need to change. These are method-local variables, so no other file can refer to them. I'll still search the project for the old names in case a comment or a copy of this setup code elsewhere mirrors them. That check is about tidiness, not correctness.

For testing, the behaviour to pin down is that nothing visible changes. The project must compile cleanly. After that, I check the rendered popups against their current state. I look at the secondary labels and price text in the Grid colour, the white mini background, and the green share button text. I also press the store boxes to see the 0.8 grey down tint, and open the volume screen to see the teal titles, including the Portuguese scale path through fave. If there is any screenshot or colour assertion coverage for these popups, it should pass unchanged.